The stock side of the shop program has no tests, and its low-stock warning is wrong. The reminder badge should count the active products whose stock is below their own lower limit. Today it also counts products over an upper limit and only looks at one class of product. Going further, there should be a low-stock list and a stock-movement overview (盘点入出). Goods in and stock-takes need end-to-end checks through their forms, so we can trust what they write to the stock. Those checks are: a receipt raises stock, and a count sets stock and records the difference.

Today the reminder count in Base_CpDAL, GetRemindCountInventory, filters on DeleteTag '0' and JXC '1'. It then applies an OutOfLimits test: stock below ISNULL(FKCXX,0), or a positive FKCSX that the stock exceeds. Two things follow. A product with no lower limit and negative stock is flagged. Products over their upper limit are flagged too, although the badge is meant as a low-stock warning. I am narrowing the condition to one rule: the lower limit must be greater than zero and the stock must be under it. The same rule serves the count and the new warning list, GetRemindListInventory, so the two cannot disagree. I am also dropping the JXC filter, because the warning should cover every active product.

The movement overview goes on StkFin: opening, in, out, check, other and closing quantities per product over a date range. It uses a left join from Base_Cp, so products with no ledger rows still appear with zeros. There is one edge case to watch. Rows with no BillDate have to count toward both the opening and the closing balance, or stock entered outside a dated document would vanish. The stock-take form also relies on helpers this program probably lacks: the current user and warehouse, bill codes, settings lookup, and the sheet's header and lines. Those need to exist before the form can run at all.

The tests drive the real forms rather than the BLL alone. The forms are what users touch, and the grid handling is where mistakes hide. That needs two reflection changes. Field currently reads only a private field. The stock-take form's lines object "dt" may well be a property, so Field should fall back to a non-public property when no field matches. Click is hard-wired to event-handler arguments. I am generalising it into Call, which takes any arguments, so I can invoke CaculateMoney with a row index and AddOrUpdate with none. A small AddProduct helper inserts a Base_Cp row with a code, unit, cost and lower limit. For non-zero stock it also adds a StkFin row in Stk001.

For goods in, I pick the supplier from the cSupplier combo items by matching info3 to the supplier's ID. I fill tbDes and add one line of 10 pieces, putting the product ID in the cID cell's Tag. Then I press gbtnOK_Click. The grid under Mono turns its new row into an empty line, so I remove extra rows first, as a user would. The test asserts that stock is 10 and that a ProductIn row carries both the product and the supplier.

For the stock-take, the product starts with 5 in stock. I add a line with tsbAdd_Click and take the row just before the new row. SetProductValue fills the book quantity, and the test checks it reads 5, which pins that book stock comes from StkFin. Then I set the count to 2, recalculate, tick the row and save. The test asserts that stock becomes 2 and that fDiffer is -3.

For the warning, I first mark every existing product deleted so leftovers cannot disturb the counts. There are three products: 3 in stock under a limit of 5, 8 over a limit of 5, and 0 with no limit. Only the first belongs in the low list, and the badge must read "1". The zero-stock, no-limit product pins down that a missing limit does not trigger a warning at zero stock. The movement list for today must hold all three products, with the second closing at 8. Its ledger row has no BillDate, so that check also covers the undated case.